The color space classes use names that do not say what they do, and the base class and its subclasses do not agree on them. The calibrated and device spaces override one set of members, while the base declares its device-family type and its color factory under other names. I want one clear set of overridable members for the device family, for building a color from values, and for converting values to device components. Existing callers should keep working. A color space should also report the name a parser gave it in the page resources, and fall back to its device family name when it has none.

Today the base class has a virtual `BaseType` for the device family and a virtual `TryParseCosArray` that returns null. The CMYK, CalRGB and CalGray classes override members called `HideWindow`, `ClearBuilder`, `UnregisterDevice` and `TogglePlugin`. Those names give no hint of their meaning, and they do not line up with the base declarations. I'm giving the real virtual slots descriptive names: `EffectiveType`, `CreateColor`, `GetColorComponents` and `ColorspaceName`. The subclasses will override those instead. I'm keeping the old names as thin non-virtual forwarders. I'd prefer to rename every call site, but the names are spread through the library and still need checking, so forwarders keep those callers compiling. Because the forwarders are not virtual, each behaviour has a single override point. The subclasses also carry unused `Mivoza.Pdf.Main` usings, which I'm dropping.

The name is the subtle part. `ColorspaceName` only returns something when the underlying cos object is a `PdfCosName`. For array-based spaces such as CalRGB or CalGray it is probably null, and then a content stream has nothing to write. So I'm storing a resource name that a parser can set. `TogglePlugin` returns that stored name when present and otherwise falls back to `ColorspaceName`. CMYK overrides `ColorspaceName` itself, so its fallback still works. I'm also exposing the raw cos object through an internal getter.

The default `GetColorComponents` copies `ColorComponentCount` values unchanged. That is correct for device spaces. CalRGB and CalGray override it with their gamma and white-point math. The default `CreateColor` still returns null.

Tests should pin four things. Calling the old forwarder on CalGray yields one gray value, and on CalRGB yields three values in 0..1. The CMYK copy is unchanged. A parser-set name wins over the family name, and with no name set the family name comes back.